The "remove player" modal in the lobby decides whether self may kick by combining two separate ownership signals: the session's owner flag and the model's optional isOwner value. The confirm path also goes through a generic confirmed-action helper whose boolean result the dialog button no longer needs. The check should rest on one authoritative ownership value, and the kick confirmation should be handled in one place.

Right now the `context` predicate requires the current room id to match, `session.SelfIsOwner`, a non-null `session.Model`, and `session.Model.isOwner` being true, with null treated as false. That predicate runs before the modal opens, in the confirm button before the kick, inside `ConfirmedAction`, and on each refresh. With two ownership sources, the modal can close or refuse to open when the session and model briefly disagree. The predicate should depend only on the room id and a single `session.Owner` property. That property probably needs adding to the session so it folds together whatever it currently derives from, and the remaining uses of `SelfIsOwner` still need a look.

For the confirm step, I'll move the recheck, modal close, and `KickAsync` call into a small `KickScope` object. It captures id, player, the predicate, and the owning view, and its `ConfirmAsync` checks the context again before sending. The button callback then becomes a plain async action with no return value, and `ReplicaDialogButton` has to accept that shape. The copy key that was passed to `ConfirmedAction` also has to be handled somewhere, and I need to check that. Tests should confirm three things: no kick goes out once ownership drops or the room changes between opening and confirming, the modal still never opens without edit rights, and a valid confirm sends exactly one kick.